The wizard test that checks the chosen icon is not held open rebuilds the icon's path by hand from the wizard folder and a fixed "64x64.png" name. If the icon helper ever names or places files differently, the test breaks or checks the wrong file. The test should use the file that was actually chosen.

Right now `Customize` calls `wizard.WriteIcon(64, 64)` and passes its result straight into `ChooseIcon`, so the path is thrown away. Later the test recreates it with `Path.Combine(wizard.Folder, "64x64.png")`. That copies the naming rule of `WriteIcon` into the test. The rewrite check only proves something if it targets the same file the wizard loaded. If the two drift apart, the check either fails for the wrong reason or passes on an unrelated file.

I'll have `Customize` keep the path in a local, choose it, and return it as a string, and the test will capture it at the call site. Keeping the `Path.Combine` and asserting it matches isn't possible without the returned value anyway. A shared field would be heavier than a return value. Other tests in the class probably call `Customize` too. In C# they can simply ignore the return value, so they need no change. The test should still pin down that rewriting the bytes of the chosen icon succeeds after the wizard finishes.